The reward-checking loop in TimeWindowedRewardMonitor uses local names that say nothing about what they hold. The loop variable over the play rewards is "peeYew", the current period is "rightPeriod", and the delay before the next check is "injuryTime". Anyone reading or debugging the reward payout and rescheduling logic has to work out what each name means from how it is used. I want these names to describe their contents (a play reward, the current period, the seconds until the next period) so the code reads clearly. Behaviour must stay exactly as it is.

Today the method walks Belvaren.Instance.PlayRewards. For each reward it reads NextPeriod and CurrentPeriod. If rewardData.GetLastAwardedPeriod for the reward's ID is below the current period, it applies the award and posts RewardAppliedNotification. It then tracks the earliest GetPeriodStart among rewards whose NextPeriod is above -1. Afterwards, if a next start was found, it computes the seconds from now until that start. If that value is negative it logs a message and falls back to 1. Finally it schedules RescheduleReward through ThreadingUtil.RunLater. None of that is in question. The problem is only that the names peeYews, peeYew, rightPeriod and injuryTime don't say what they hold, while the comments around them already describe the logic in plain terms.

I'll rename them to playRewards, playReward, currentPeriod and secondsUntilNextPeriod. These match the property they come from (PlayRewards, CurrentPeriod) or the quantity they hold, and nextPeriod already follows that pattern. I considered also moving the retry delay of 1 second into a named value, as some neighbouring code does with shared constants. I'm leaving it inline because the comment explains it and the task here is naming, not restructuring.

Edge cases are purely mechanical. Every use of each name has to change together, including the negated value inside the Debug.Log string concatenation, so the message text and the negation stay as they are. The new names must not clash with anything else in scope, such as the rewardData local or fields on the class. I'll confirm that when I make the edit. The comparisons stay unchanged: strictly less than for the last awarded period, above -1 for nextPeriod, and below zero for the delay.

Nothing outside this method depends on local names, so no callers need updating. A test isn't really about the rename. If one exists or is added, it should pin down three things. A reward whose last awarded period is below its current period is paid once and posts one notification. Calling the method again doesn't pay out again. A next period start already in the past leads to a 1-second reschedule rather than a negative delay.